The speed web zone display settings describe webbing direction with a direction type separate from the modeled truss's WebbingDirectionEnum. The speed web zone directions, from USE_DEFAULT through the chase-opening and equal-panel variants, should be expressible in that one modeled-truss enum, so both sides share one type and no value is lost or confused.

Today the modeled truss's WebbingDirectionEnum ends with members that alias others, such as EqualPanelSymmetrical = WebEqualPanelsSym and Left = WebFromLeft. The speed web zone code in Daldaren.Shared.DisplayProperties uses an unqualified WebbingDirectionEnum with names like Chase_Opening_Vertical and BendToBendHybrid that this enum lacks. I'll add those sixteen names, each with its own explicit value from 100 to 250 in steps of 10. Plain aliasing would be wrong: Vertical and Horizontal must differ, and the equality code in the zone properties branches on Horizontal/Vertical and on the two BendToBend values. I still need to confirm that 100–250 doesn't collide with any existing member.

Once the names exist here, the unqualified references probably become ambiguous, so the settings classes, the interface property and the chase/equal-panel checks will use the full LormeNix.ModeledTruss name. SpeedWebZoneSettings is IPersist and ISerializable, so I have to check how the direction is stored. If it is stored as a number, saved values from the old type may not match the new ones and need mapping. Tests should pin down that all sixteen values are distinct, that a round trip through persistence keeps the direction, and that the chase-width and web-count comparisons still pick the right branch.